Every wizard page (intro, login, connect, ready) sets its own title, 400×200 client size, fixed-dialog border and centre-screen start position. These copies can drift apart as pages change. The pages should share one common frame, so the whole wizard looks the same and changing its look means editing one place.

Today frmIntro's constructor sets Text to "PriveTro", ClientSize to 400 by 200, FormBorderStyle to FixedDialog and StartPosition to CenterScreen. It then lays out lblWelcome, btnNext and btnCancel and adds them through Controls.AddRange. frmLogin, frmConnect and frmReady repeat those same four frame lines word for word. So the shared look is copied four times, and nothing stops one page from drifting. BMSWizard already coordinates the pages, for example through Cancel, so it is the natural owner of the frame. I'll give it a shared helper that takes the form and a ParamArray of controls, applies the four properties and does the AddRange. A base form class would also work, but it means changing every page's Inherits line and probably the designer setup. A single call is lighter.

Each page keeps its own SetBounds calls and any extras. frmLogin, for instance, still sets AcceptButton itself. The order of controls passed in should match the old AddRange arrays, so tab order and z-order don't change. A check should confirm each page still opens with the same caption, a 400×200 client area, a fixed border, a centred position, and the same controls in the same order.